The endpoint that lists neighborhoods (bairros) for a municipality is served at the site root, as /{codigo}/Bairros, not under the municipalities API path. It should live at /api/Municipios/{codigo}/Bairros, matching the other API routes, so clients find it where they expect it.

The controller action BuscarBairros is decorated with HttpGet("/{CodigoMunicipio}/Bairros"). In ASP.NET Core, a template starting with "/" is absolute and ignores the controller's route prefix. The endpoint therefore answers at /{m}/Bairros, outside /api. The integration test calls Codigos($"/{m}/Bairros") and so pins down this wrong URL. Dropping the leading slash makes the template relative, so it combines with the controller's prefix. The test already calls /api/Municipios for the municipality list, so that prefix is probably api/Municipios; I still need to check the controller's Route attribute to confirm it.

The test must change together with the route. It should request /api/Municipios/{m}/Bairros and still expect the neighborhoods in the order b2, b1, the same result as the query-string form /api/Bairros?CodigoMunicipio={m}. The old root-level URL stops working. Any clients that call it need a look.